The list selection control no longer fits the list manager it works with. The manager now hands out lists of the newer list interface, whose ListType is the newer two-kind list type (predefined or constructed). The predefined-list control extender has also renamed its method that takes the new list length. The control still expects the older list interface and the older enum, so it has to be brought in line. Listeners of its list-change event and the existing-list combo must keep receiving the older enum, so that nothing outside the control has to change.

Today the control keeps the list it is showing in m_oList, typed as the older IList. It decides whether that list is constructed by comparing ListType with EListType.Enum.CONSTRUCTED, and whether a selected list is predefined by comparing with EListType.Enum.PREDEFINED. In two places it reads GetListByName(...).ListType straight into the enumListType local. InitializeExistingListCombo walks the manager by index and passes each list's ListType to AddItemToExistingListCombo. After a selection it raises ListChange with a ListChangeEventArgs built from oList.ListType, the parent list size and the name. All of this assumes the manager's lists expose EListType.Enum. That no longer holds: the manager now returns IQList, whose ListType is a QListType.

The control's own checks are simple to move over. The field and the locals in InitializeExistingListCombo and the selection routine become IQList, and their comparisons use QListType.Constructed and QListType.Predefined. Those checks are private and feed only the control's own branching, so switching the enum changes nothing outside.

The harder question is what goes out of the control. Two choices come to mind. One is to push QListType outward, by changing ListChangeEventArgs, AddItemToExistingListCombo and the enumListType locals, and then every handler of ListChange. That would spread well beyond this control, into listeners I would have to find and check one by one. The other is to convert at the point where the control hands a type outward. I choose to convert: a private static method that maps QListType.Constructed to EListType.Enum.CONSTRUCTED and everything else to EListType.Enum.PREDEFINED. I apply it in the two enumListType assignments, in the combo initialisation and in the ListChange arguments. The event contract stays as it is, and the comment on the event code can say that the events report in the older enum of the same two kinds.

The mapping has one edge. It is a two-way ternary, so any QListType value other than Constructed comes out as PREDEFINED. With only the two kinds that is exact. If QListType ever gains a third member, though, it would be labelled predefined without any warning. I accept that for now, because both enums describe the same two kinds, and I will note the assumption in the doc comment rather than add a throwing default that a listener could trip over. The ListChange size is unchanged: it is still lParentListSize, taken from the parent list, which for a constructed list is what is actually displayed.

The extender's ChangeList becomes UpdateListLength. The arguments stay the same: 0 when a new unsaved list is started and item text editing is enabled, oPredefinedList.Count when a predefined list is selected, and 0 otherwise. This is a rename at three call sites with no change in behaviour. Any other implementer or caller of IPredefinedListCtrlExtender probably needs the same rename and still needs a look.

A test should check the following. Selecting a constructed list raises ListChange with EListType.Enum.CONSTRUCTED and the parent list's count. Selecting a predefined list raises it with PREDEFINED, and the extender receives that list's item count through UpdateListLength. Starting a new list passes 0. The existing-list combo should be populated with the right older type for each list the manager holds. A direct check of the converter for both QListType values would guard the mapping itself.